The practice-menu drill test does not really play the drill. It steps the host a fixed amount, then writes the score and the attempt count into the practice component by hand and dispatches matchComplete itself. Because of that it never checks that the drill ends by its own rules. The test should let the ball machine run until attempts are exhausted and the result panel appears. It should then check that a failed result is stored with the full attempt count. Finally, back on the practice menu, the drill's tile should be unlocked but not completed.

Right now, after the tip, the test calls Host.Step(150) and asserts that remainingAttempts has fallen below maxAttempts. It then sets currentScore to requiredScore and remainingAttempts to maxAttempts - 7, and dispatches matchComplete on the message bus. The stored best therefore comes from values the test forced, not from anything PracticeTimingSystem decided. That is why it can assert complete and exactly 7 attempts. The path where the drill ends on its own, and what the menu then shows, is never tested.

My plan is to let the simulation run. The player hits nothing here, so every delivered ball uses up an attempt, and the drill should end as failed once attempts reach zero. I don't want to guess a fixed step count, so I'll call Host.Step() in a loop until a PracticeResult exists, with a cap of 3000 steps so a hang shows up as a failure and not an endless run. After the loop I'll assert that remainingAttempts is 0, that retrievePractice("practiceM1") returns a best, that best.complete is false, and that best.attempts equals maxAttempts. Using maxAttempts rather than a literal keeps the test correct if the drill's setup changes. I'm keeping the natural failure path instead of forcing a success, because only that path runs the real end-of-drill logic. A winning path would need simulated hits, which this test doesn't do.

The menu check also has to change. After Host.Step(60) and the continue button, the PracticeMenu tile for practiceM1 should show isCompleted false. It should also show isLocked false, because a failed drill must stay playable. I'll update the test's name and comments to say the drill is played out. I'll probably still need to confirm that PracticeTimingSystem records the full maxAttempts as the attempt count on failure.